Several forms each hand-write the same Browse... button logic: open a file dialog, then copy the chosen path into a text box. The copies already differ in small ways, such as initial folder and open versus save. I want one shared behaviour so the forms stay consistent and fixes land everywhere at once.

In this form the "Browse..." button gets an inline Click delegate. It opens an OpenFileDialog with the CSV filter, parents it to the form, and writes the chosen FileName into txFile. The two CBC AddFileRow helpers do nearly the same thing. They also set InitialDirectory from strDefaultFolder, and one of them can show a SaveFileDialog. The copies have no reason to differ except for those options. I'll make one static factory that builds the button and wires up the click. It takes the text box, the filter, an optional folder callback and a save flag. The folder is a Func<string> rather than a string, so it is read when the dialog opens and picks up any later change to strDefaultFolder. This form passes null, so it keeps its current behaviour of no initial directory.

Because the factory has no form reference, the dialog is parented with btBrowse.FindForm(). That lookup happens at click time, after the button is on the form. Each caller still sets Location itself, and Anchor where it needs it. A test should check that a chosen file lands in the text box, that cancelling leaves the box unchanged, and that a null folder callback is never invoked.